Installment due dates on incoming invoices (notas fiscais de entrada) depend on the server's culture. The code builds "dd/MM/yyyy" strings and parses them back. On a machine with a US or other non-Brazilian culture, days and months get swapped or parsing throws. Due-date snapping has to produce the same correct date whatever the host's regional settings are.

When snapping an installment's due date in AddNotaFiscalEntradaCommandHandler, the code builds a day/month/year string and calls DateTime.Parse. The string uses "01" in the month-end branch and the zero-padded maiorDistancia in the other branch. DateTime.Parse uses the current culture, so the result is only right where the culture reads dd/MM/yyyy. Under en-US, "05/03/2024" becomes May 3rd. A day above 12 makes the parse throw. The month-end branch hits the same problem, because "01/MM/yyyy" is read as January MM. The padding logic and string concatenation are only there to feed the parser.

I'm replacing both parses with the DateTime(year, month, day) constructor, which has no culture dependency. I'm not passing a fixed culture to Parse, because that keeps a pointless string round-trip. The month-end path keeps its AddMonths(1).AddDays(-1) step. In the else branch, the constructor throws ArgumentOutOfRangeException when maiorDistancia exceeds the month's length, where the parse threw FormatException. For example, a maiorDistancia of 29 in a non-leap February is greater than 28, so it takes the month-end branch and does not fall through. The preceding condition probably covers this, but it needs a look. Tests should run under a non-Brazilian culture and check day 1, a day above 12, and month-end snapping.